Name validation in the building details view still uses a naming rule chosen for its mechanics (trimmed, non-empty, condensed) and not for the kind of thing being named. The other details and dialog views are moving to naming rules organised by domain: project, building, common. The building view should validate, suggest revisions and report illegal characters under the building naming rule, so that building names are checked consistently wherever they are edited.

Today the view model checks DirtyName against Constraints.Naming.Rule.TrimmedNoEmptyCondensed in four places. The first is the commit path, which sets Name to the trimmed text only when the name is legal and the NameScope accepts it. The second is the validation branch that checks the scope. The third is the Revise call that builds a suggested unique name when the name already exists. The fourth is the error message that lists the illegal characters. The sibling views are being switched from Standard, ShortEmail, ProjectsTabOther and similar rules to Project and Common, so this one should use Rule.Building. I still need to confirm that Building exists in the Naming.Rule enum and applies the same trimming and non-empty behaviour this code relies on. It trims before the scope check and assigns the trimmed DirtyName when trimming changes the text.

All four uses have to move together. If the legality check, the revision and the error text used different rules, the view could suggest a name that it then rejects, or list the wrong characters. I'm leaving the trimming, the scope checks and the OK/revert dialog flow alone. A test should pin down three things under the Building rule: a name with characters illegal for that rule is rejected and the error lists exactly those characters; a duplicate name gets a revised suggestion that passes the rule; and a name with surrounding whitespace commits as its trimmed form.